Two timing bugs in the layout service need fixing. If the heartbeat is stopped and quickly restarted, the old heartbeat loop can keep running next to the new one. Also, a service-mode acknowledge that arrives right after the request is posted gets lost, so the request appears unanswered.

HeartbeatUpdate checks _hearbeatCancellationToken.Token on every pass of its while loop. That field is read fresh each time. If StopHeartbeat cancels and a later start replaces the token source, an old loop still sitting in its one-second delay wakes up and reads the new, uncancelled token. It then carries on beside the new loop. I'll read the token once into a local before the loop, so each loop stays tied to the token it started with. The same field-reading pattern sits in another service's HeartbeatUpdate, and that one needs the same fix. Cancellation is still only checked at the loop head, so one pass can still run after a stop. That behaviour stays as it is.

In the service-mode send, serviceModeResponse is cleared only after PostDataToPath queues the request. An acknowledge that arrives in that gap sets the flag, and the clear then wipes it. The fix is to clear the flag first and post afterwards. The five one-second polls stay as they are. A test should confirm that an acknowledge arriving immediately after the post is still seen, and that a loop started under a cancelled token exits even after a new start.